The client's `Game` class lacks most of what the login screen and the message handlers call into. There is nothing to take the server's game-server list, open a session with the login token, fall back to device login when the token is refused, keep the player's role data and power, or pass on server time and pings. On top of that, the per-frame socket state turns "connecting" into "closed" before the connection is up. The goal is a client that can log in end to end, on desktop too, and keep its in-game managers ticking once it has entered the game server.

Today `Game.Update` pumps `ClientNetWork.ProcessMessages` and then rewrites `SocketState` in one expression. It becomes CONNECTED when the socket is up. When it is down, NONE stays NONE and every other state becomes CLOSE. So if the login screen marks the state CONNECTING while it waits for the socket, the next frame overwrites it with CLOSE, and the screen reads the attempt as a dropped connection. I want to replace that with three rules: connected means CONNECTED, a drop from CONNECTED means CLOSE, and anything else keeps its state. NONE, CONNECTING and CLOSE then survive a frame without a socket. The same frame should also tick `StoreMgr`, `PayMsg`, `RewardMgr` and `CrossServerMgr`, but only once `EnterGameServerState` is set, because before the game server accepts the player they have nothing to work on.

The larger gap is the login flow itself. The handlers and screens expect the following on `Game`:
- `S2C_CheckVersionLater` stores the server list and raises `CheckGetLaterEvent`.
- `LoginGameServerLater` switches `AuthType` to the token login.
- `CreateSession` sends `C2SCreateSession` with the user id and token.
- `S2CLoginFail` drops back to device auth and raises `ReLoginInvalidToken`.
- `S2CAfterEnterGame` sets `EnterGameServerState` and refreshes the screens.
- There is also the role-data and power bookkeeping: `RoleData`, `RolePower`, `GetTotalPower`, and the role-id map per server.

These are thin because the screens already listen to events. Most of those events are probably declared in the events region already. `ExlDataInitStartEvt` is not, so I add it next to `ExlDataInitEndEvt`.

`InitGame_bw` runs every frame while connecting, so it has to be idempotent. While the socket is down it sets CONNECTING and clears a per-connection flag. Once the socket is up and `AuthType` is the token type, it asks for the session a single time. The flag is what stops a create-session request going out every frame. Clearing it on disconnect lets a reconnect ask again. I could key this off `SocketState` instead, but `CreateSession` itself sets CONNECTED, so a separate flag reads more clearly.

`InitData_bw` can be reached twice, for example on a relogin. Loading every table again would be wasteful, so it loads once and always re-raises `ExlDataInitEndEvt` so the screen moves on. `ClearLocalData_bw` closes the socket and resets the session flags, role info, role data and power, and loading state for a clean second login. `InitBaseGame_bw` does the lighter reset.

For desktop there is no platform plugin to fill `PluginMgr._JsonObjDeviceInfo`. At client init I call `SdkforWin.InitBaseInfo`, which needs a look to make sure it exists. I then fill the device table from Unity's `SystemInfo`, `Application` and `Screen`, but only when it is still null, so a real plugin's values are never overwritten.

A test should pin these behaviours:
- CONNECTING is not turned into CLOSE by `Update` while the socket is down, and a live connection that drops does go to CLOSE.
- `InitGame_bw` sends exactly one create-session per connection under token auth.
- A second `InitData_bw` still raises the end event.
- The server-list round trip works: `C2SCheckVersion` arrives with its code and body, and the `PBServerList` reply fills `ServerList` and fires `CheckGetLaterEvent`. The stub-server tests exercise this.
- A frame with an unknown code is logged and dropped without breaking the frames after it.